The attribute panels that load text and barcode objects are cluttered with redundant conversions: calling ToString() on values that are already strings, and explicit decimal casts where the compiler converts implicitly. Remove this noise so the code is easier to read, while the font caption, captions and up-down values shown stay exactly the same.

When loading a text object, the panel builds the font caption as `this.font.Name.ToString()` followed by the size and style. `Font.Name` is already a string, so the ToString() does nothing. It also sets `updnAutoWrap.Value` through an explicit `(decimal)` cast on a conditional that yields 1 or `dtt.BoxWidth`. If that expression is an integral type, which it probably is, it converts to decimal implicitly. I drop the redundant call and the cast. The barcode panel has the same pattern and gets the same treatment: the caption, `updnZoom.Value = (decimal)(dgb.Zoom)`, and the `Substring(0, 5).ToString()` captions. That keeps the two panels consistent rather than tidying only one.

Nothing about behavior should move. The clamp stays `BoxWidth <= 1 ? 1 : BoxWidth`, so a value below updnAutoWrap's minimum of 1 still never reaches the control. The range limits on updnZoom are untouched. If BoxWidth or Zoom were a floating type, the implicit conversion would fail to compile, so the build itself is the check that the types fit. A test should confirm the font caption keeps its "Name, Sizept, Style" format and that a BoxWidth of 0 still shows as 1.